Across the Modbus editor's channel code, enum members are referred to by many inconsistent names. The same function code is written as ReadHoldReg, Read_HoldingRegister or ReadHoldRegister, and mapping units are written as Bit and Word. These references no longer agree with one naming scheme, so the channel code does not build cleanly and is hard to read. Every reference should use the one consistent set of names, with behaviour unchanged.

In this file, the null-parameter fallback that picks a default access type returns FCAccessType.ReadHoldReg, and the comment above it says it means a holding-register read. The mapping logic branches on MappingUnit.Bit and MappingUnit.Word in two places. One is the loop that walks param.Length entries for each unit kind. The other is the switch that builds the "std:ARRAY[0..n] OF BYTE" or "OF WORD" type string. Those names don't match the members the enums now expose. The enum spellings are being unified, and the other channel files are moving to ReadHoldingRegisters, ReadCoils, CYCLIC, StandardModbus and similar names. So I map each stale reference onto its counterpart: ReadHoldingRegisters for the default, BYTE for the old Bit branches, and WORD for the Word branches.

The risk is matching the wrong member rather than just the spelling. Bit becoming BYTE looks odd at first. But that branch already packs bits into bytes through (length + BYTE_LENGTH - 1) / BYTE_LENGTH, so BYTE is the bit-mapped unit. I keep the rounding and the length-0 result of ARRAY[0..-1] exactly as they are. Other files may still hold old names, so the whole project needs a look.

Tests should pin down three things:
- a null parameter yields ReadHoldingRegisters;
- 10 bits map to ARRAY[0..1] OF BYTE;
- 4 registers map to ARRAY[0..3] OF WORD.